The serializers for the chapter and chat request messages copy each scalar field into a local with an explicit cast to a type the field already has, such as (int) on an int field or (bool) on a bool field. These casts add noise, trigger redundant-cast warnings, and could hide a later change to a field's type instead of letting the compiler report it. The writers should read each field as it is declared. The bytes produced must not change: defaults are still omitted, and the uint and true-by-default fields behave exactly as they do today.

Right now every write block in these serializers looks the same. It declares var value as a cast copy of the field, compares it with default of the field's type, and if they differ writes a field header with WireType.Variant and then the value. The cast is (int) for level, difficult, chapter_id, score_star, exp, match_result, star_content, contest_id, contest_type, message_type, link_type and font_color. It is (bool) for is_only_simple, own_color_font, is_system and strip_bbcode, and (uint) for message_seq. Each block already compares against default of that same type, which suggests the declared field types match the casts. Before I drop anything I still need to confirm each declaration.

The cost is not a runtime one. It is about readability and about what the compiler is allowed to tell us. An explicit cast accepts conversions that an implicit one would reject. If someone later widened a field to long, the (int) cast would quietly narrow it and the message would still compile. With a plain var, the local takes the field's real type. A mismatch would then show up at the write call, which probably expects the narrower type, instead of turning into silent truncation.

The plainest fix is to use the field directly as the initializer and leave everything else in each block alone. That means the default check, the field number, the wire type and the comments stay as they are. I could instead give the local an explicit type, such as int value, to keep the intent visible. That would repeat the type a third time next to the default(int) comparison, and an explicit type would still allow implicit widening in places. So var plus the field's own type is the honest form. I don't want to restructure the blocks or merge them into a helper. These blocks are uniform on purpose, and the aim is only to remove noise.

The edge case that needs care is any field whose declared type differs from its cast. If one of these were an enum or a long, removing the cast would change value's type. That could change which write overload is chosen, or how the default comparison behaves. So I check every declaration, not just the ones that look obvious. message_seq must stay uint so the full unsigned range still goes out as an unsigned varint. strip_bbcode is the unusual one. Its comment says the default is true, only false is sent as 0x58 0x00, and true is left out. I leave its comparison exactly as it is, and removing the cast on the read must not change it.

The same pattern most likely appears in other serializers in this namespace, and possibly in whatever produces them. Those should be cleaned the same way so the code stays consistent and the cast doesn't come back on the next regeneration. That still needs a look.

A test should check the exact bytes. Level 5 should encode as 0x08 0x05, and level 0 as no bytes. is_only_simple set to true should give 0x18 0x01, and false should give nothing. A message_seq above the int range should round-trip unchanged. strip_bbcode set to false should emit 0x58 0x00, and true should emit nothing. If output matches before and after for a message with every field filled, that covers the rest.